The TextDisplay component, which types a message into a TextMeshProUGUI one character at a time, uses names that say nothing. The stored message field is called `ket`, and the coroutine that types it out is called `TimerA`. Anyone reading the four entry points (ShowMessage, DisplayMessage, PrintMessage, RevealText) has to trace the coroutine to learn what it does. The names should describe the behaviour so the class reads plainly. The public method names and the runtime behaviour must stay exactly as they are.

Today each of the four public methods stores its argument in the private field `ket`, logs it with the "TextDisplay:" prefix, and starts the `TimerA` coroutine with that string. `TimerA` fetches the TextMeshProUGUI, clears its text, and appends characters one by one, handling '\n' specially. On the last index (i == ket.Length - 1) it waits one second before the rest of the exit logic. Nothing is broken. The cost is readability: `ket` and `TimerA` hide that this is a typewriter-style reveal. The same kind of naming cleanup is happening elsewhere in the project, such as I18N_Controller's `translationDict2` becoming `imagePathDict` and `LM.GetText2` becoming `GetText`, so I'm bringing this class in line.

I'll rename the field to `message` and the coroutine to `TypeOut`. The coroutine parameter also gets the name `message`, so it shadows the field inside the coroutine. That is the same situation as today with `ket`, so the behaviour doesn't change. I could also merge the four identical entry points into one, but they are public. They are probably called from other scripts or wired up in inspector events, so I leave them alone. `TimerA` is private and started by method reference, not by string name, so renaming it can't break a StartCoroutine("TimerA") call. I'll still grep for the old names to be sure.

This is a rename only, so the existing behaviour is what a test should pin down. Calling any of the four methods should produce the same log line, the same character-by-character text including newlines, and the same one-second pause after the final character. An empty string should still skip the loop.